When a shield wears off while the player is pressed between two electric walls, the player should die exactly once. A single death must not be counted twice or move play on past the current player. The shield should also hold for its full six seconds.

The existing play test already covers the sink, the spring and the fourth player. It never checks what happens when a shield ends while the player touches more than one hazard at once. My guess is that each electric contact reaches the death path on its own. With two walls touching on the same frame, the death could then run twice. That would count an extra death and possibly move the player number on. The death path should be guarded so it runs once per life, keyed on the player already being dead, rather than trying to de-duplicate contacts per wall. A contact-level fix would miss any other pair of hazards. I still need to check where the shield timer clears invulnerability, and whether a fresh shield after the sink really lasts six seconds.

The test should place two Electric boxes a hair wider than the fourth player, one on each side. It starts the shield after 2.5 seconds, nudges the player right and left into both walls, and waits up to six seconds for `fourth.dead`. It then steps a few more frames and asserts that `playerNumber` is still "4" and that `Engine.errors` stays empty. The enemy-death counts in other tests may shift as well, so those need rechecking too.